Space and scenario files that contain non-ASCII text, such as a space titled "Pumpenhaus Süd", lose those characters when they are saved and reopened, copied, or read back from backups. Names and other text must survive the round trip unchanged so that German and other non-English content stays intact.

In this file, the scenario setup load and the backup environment restore both read JSON through _storageManager.ReadFileAsAsciiString. The content system manager writes a copied space with Encoding.ASCII.GetBytes. ASCII cannot represent "ü", so a title like "Pumpenhaus Süd" is probably mangled into replacement characters on one side or the other. I intend to switch every read to the storage manager's UTF-8 string reader and encode copied spaces with Encoding.UTF8. Reading and writing then agree, and files that are pure ASCII decode the same way under UTF-8. Adding a fallback or a per-file encoding flag would be the wrong fix, because the real problem is simply the wrong codec.

All call sites that use the text have to change together: the scenario load and backup restore here, plus space load, copy, delete, and the platform wrapper read; the portal viewer's existence check ignores the file contents. Otherwise one path still uses ASCII and breaks the text. The save path's encoding still needs a look. A test should give a new space a non-ASCII title, save and reopen it, and assert that the title comes back exactly.